The value classes in BACnetModel give their data type to the base constructor in several inconsistent ways. CUCS2StringBacVal uses baUcs2_String. Other classes use names like baCharString, BAC_TYPE_DATE or SPECIAL_EVENT, or BACnetBasisDefs.e_BACSTAC_DATA_TYPE_DAILY_SCHEDULE. The UCS-2 string class should use the uniform BACSTAC_DATA_TYPE_* naming that the rest of the model is moving to, so every value class refers to the type enum the same way.

Every CUCS2StringBacVal constructor passes BACSTAC_DATA_TYPE.baUcs2_String to the base. That covers the one taking a native tagBACSTAC_PROPERTY_CONTENTS pointer, the copy constructor, the string constructor and the default one. The same migration is under way for the char-string, ISO 8859 string, date, daily schedule and special event classes. All of them now use the BACSTAC_DATA_TYPE_ prefix, for example BACSTAC_DATA_TYPE_CHAR_STRING and BACSTAC_DATA_TYPE_ISO_8859_1_STRING. So I take BACSTAC_DATA_TYPE_UCS_2_STRING as the matching member for this class.

The change is only a rename of the enum member in each of the four base calls. The valid flags (false for the contents constructor, bacVal.isValid for the copy, true otherwise) and the trailing true argument stay as they are. So do the value assignments.

One thing I still need to check is that the enum member maps to the same numeric code baUcs2_String had. Any code that compares lVDType against the cast enum value depends on that. A useful test builds each constructor and asserts that the stored data type equals the UCS-2 code the native side expects. Other places in the project that name baUcs2_String probably need the same rename, so I'll search the project for it.